Converting from a unit that has no converter into one that holds a converter from it should give the same value, e.g. 5 dm³ into liters should be 5, for both double and decimal. Microsecond and microvolt short names should read "µs" and "µV".

Liters, registered through Unit.Register, carries a converter from "CubicDecimeters". Cubic decimeters carries none. So cubicDecimeters.Convert(5.0, liters) has to find the target's converter and apply it in reverse. For a one-to-one scale the result must be the input unchanged. I suspect the reverse path mishandles the factor it gets from applying the converter to one unit, probably by inverting it or applying it the wrong way. It may also differ between the double and decimal overloads. I'll check both Convert overloads and keep their logic the same rather than patch only one.

The test should register exactly this pair, with an identity converter. Then any misuse that changes the factor from 1 shows up as a value other than 5. The double check uses 6-digit precision. The decimal check is exact. In the existing short-string test I'm also pinning Microseconds and Microvolts to "µs" and "µV", since those names depend on the exact micro character.